The REM core integration types travel over serialization, but nothing checks that their status enums and payloads survive the trip. A directory query response, especially one reporting multiple results with several KEP addresses, and every service usage status should come back exactly as sent, identified by member name. Otherwise a status mismatch with the core service could go unnoticed.

The entity tests already round-trip the API request and response types, such as OutboxMailDetailApiRequest and OutboxMailDetailApiResponse, through the shared RoundTrip helper. The helper probably uses data-contract serialization, since the file imports System.Runtime.Serialization. Nothing exercises the integration types under the RemCore namespace. Their statuses are enums with names like DURUM_COKLU_SONUC, which the core service most likely expects by name rather than by number. I'll reuse RoundTrip instead of writing a separate serializer check, so these types are tested the same way the API types are. The test file also needs a using for Brilafen.Rem.Portal.App.Entity.Integration.RemCore.

The test should send a RemDirectoryQueryResponse with the multiple-result status and two addresses, then check that the status and the RemAccountAddress array come back with the same values in the same order. For ServiceUsageStatus, I won't pick a few members by hand. I'll round-trip every value and compare the ToString output against Enum.GetNames. That way, any member added later that doesn't serialize cleanly fails this test. Whether the enums need contract attributes to pass still needs a look at their declarations.